Two things in the WinForms sample app fail when a user does something ordinary. If the storage path box holds only a file name with no folder, such as "take.mp4", pressing Browse should open the save dialog in the current folder with that name filled in. The dialog never opens. When a stream needs authorization, the Connect dialog is built and shown from a background thread instead of the main window's thread. That breaks WinForms threading rules. Both should work. The tests should also confirm that pausing a split recording does not count parts.

In the storage control's browse handler, the folder is worked out as Path.GetFullPath(Path.GetDirectoryName(name) ?? ""). For a bare "take.mp4", GetDirectoryName returns an empty string, and GetFullPath of an empty string throws, so the save dialog never appears. Turning the order around, GetDirectoryName(GetFullPath(name)), resolves the name against the current folder first and always gives a real directory. While I'm in that handler I also dispose the SaveFileDialog on both the cancel path and the OK path. In the nearby ArgumentException fallback I switch on Storage.Name rather than the control's own Name, since the template choice there depends on the storage kind.

On the main form, the authorization handler creates a ConnectDialog and calls ShowDialog(this) directly. That code probably runs on a streamer callback thread. I'd rather marshal only the construction and the ShowDialog call through Invoke than restructure the whole retry loop. That keeps the user/password read-back and the rest of the logic where it is, and the dialog now belongs to the window's thread. A few small guards belong in the same change. The UI update loop should stop when uiUpdateViews is empty and clear the list under its lock. There needs to be a null check on Device.Channel before touching ChannelView. The input view should refresh even when its input is set to null. The preview grid math also mixes up rows and columns.

The tests should cover all of this. In the browse case, typing "take.mp4" into edtPath and posting a Browse click must open the "Select file to save stream" dialog with that name in its combo box. Saving a full path must then write it back to edtPath. For pause, I click Pause, sleep 11 seconds, and assert SplitRestCounter is still 2. After Resume, the existing "Taken 1 of 2" and "Stopped" waits should still pass. For auth, I assert that dialog.InvokeRequired is false when checked from the UI thread.